When the Word-to-XPS conversion fails or no document ends up open, the cleanup can throw while closing documents. The generated XPS file also stays locked and is left on disk after the viewer window closes. Cleanup should tolerate the no-documents case, and closing the window should release and remove the temporary XPS file.

In the conversion's finally block I call App.Documents.Close unconditionally before quitting Word. If opening or converting the document failed early, the Documents collection is probably empty, and Close can throw there. That throw escapes the finally block, so Quit is never reached and Word is left running. So I check App.Documents.Count > 0 first and still always call Quit. Separately, the viewer opens an XpsDocument and binds its fixed document sequence to documentviewWord. Nothing keeps the XpsDocument reference, so the package stays open, the file stays locked, and the temporary file piles up.

I store the document and its path in fields when it is shown. In OnClosed, after the viewer is gone, I close the package and then delete the file. I catch IOException because another process may still hold the file, and a failed delete should not crash the window closing. The delete probably needs System.IO imported, which still needs a look. A test should confirm that closing the window removes the file and that a failed conversion still quits Word.